Two problems show up when working with users through the MySQL user data adapter. First, if FillByUserId is called for a user id that does not exist yet, the empty result is still cached, so a later fill for that id can keep returning nothing even after the user is created. Second, when an Update that inserts or changes a user fails and is rolled back, the row's UserPassword is left holding the hash instead of the plain value the caller supplied, so retrying the same update stores a hash of a hash. Only found users should be cached, and a failed update should leave the caller's rows as they were.

FillByUserId loads the row with LoadByUserId, accepts changes and then always adds the dataset to the cache under "FillByUserId" with the user id as key. Nothing checks whether a row was actually found, so a miss is cached for the PrettyOften period. The record-found indicator RcdFound7 is already available at that point (its numbering is unclear, but it is the indicator set by this load), so I only call GetCache().Add when it is non-zero. A miss then goes back to the database next time. I am not invalidating anything here; whether inserts elsewhere already evict the cache entry still needs a look.

The password problem comes from the trigger methods. On insert the row's UserPassword is always replaced by EnterpriseLibrary.Instance.CreateHash of itself, and on update it is replaced when it differs from m__UserPasswordPrevious. These writes go straight into the caller's DataRow. When the transaction fails, the catch block calls connDefault.Rollback() and rethrows, but the rows keep the hashed bytes, so the caller cannot simply retry. Rather than hashing into a separate value and changing how the SQL parameters are built, which would touch much more of the generated update path, I remember the plain bytes per row just before hashing, in a Hashtable keyed by the UserRow, and in the catch block after the rollback I write each remembered value back before rethrowing.

The table is created in the same initialization routine that resets m__UserPasswordPrevious and the other per-operation state; I need to confirm that routine runs at the start of every Update, otherwise entries from an earlier successful call would linger and a later failure would restore stale passwords onto rows that were committed long ago. Using the row as key means a row hashed twice in one update would overwrite its entry with the already-hashed value; I should check the triggers cannot fire twice for the same row in one call. On success the table is simply left alone until the next reset. I also need the System.Collections import for Hashtable and DictionaryEntry.

Tests should cover a fill for a missing user id followed by creating that user and filling again, expecting the row; an insert forced to fail, after which the row holds the original plain password and a retry stores a single hash; the same for an update that changes the password; and an update that leaves the password unchanged and fails, which must not alter the row.